In the keyboard layout hotkey editor, three things go wrong. First, checking whether a key is already blocked looks only at the first Disabled hotkey in the active profile, so a key blocked by a later Disabled hotkey can still be assigned as a hotkey. Second, typing CLEAR in a Disabled hotkey can crash when a blocked key has no button on the current layout. Third, clicking a key to assign or reset the hotkey's code writes to whatever the view's data context is rather than the hotkey being edited. The editor should respect every Disabled hotkey, clear safely, and always update the hotkey under edit.

Today `ExistInDisabledKey` loops over the selected profile's hotkeys, but inside the Disabled branch it returns in both cases: true when `DisabledKeyInfo` contains the code, false when it does not. The loop therefore never gets past the first Disabled hotkey. The fix is to return true only on a match and let the loop keep going, so the trailing `return false` is reached only after every Disabled hotkey has been checked. The same early-return pattern shows up in the sibling layout views as a ternary, a bare return of `Contains`, or an if/else, so I'm fixing all of them the same way.

The CLEAR handler walks `DisabledKeyInfo` and guards each entry with a check against that same list. That check can never fail, so it protects nothing. The real risk is the indexer on `m_MapKeyInfoToKbLayout`, which throws for a code that has no button on this layout. That can probably happen when a profile was built on a different layout. So the guard should be `ContainsKey((uint)keyinfo)`: keys without a button get no visual reset, and the list is still emptied afterwards as it is now. This is a lookup guard, not a change in what gets cleared.

The click path in case (2) and the reset path in case (1) cast `this.DataContext` to `Hotkey` and write `KeyFlag` and `KeyValue` on it. Everywhere else the code works through `m_Hotkey`, for example when it passes `m_Hotkey.Type` to `UI_ChangeToNewHotkey` and when it clears `m_Hotkey.DisabledKey`. If the data context is ever swapped, or isn't the `Hotkey`, the cast writes to the wrong object or throws. Writing to `m_Hotkey` keeps the model update consistent with the rest of the method. I still need to check that `m_Hotkey` is always assigned before these handlers can run.

Tests should cover a profile with two Disabled hotkeys where the key is blocked only by the second one. `ExistInDisabledKey` must return true, and clicking that key must not assign it. Another test should run CLEAR with a blocked code that is absent from the layout map: there should be no exception and the list should end up empty. A third should check that after a click, `m_Hotkey.HotkeyKeyCode` holds the flag `keyinfo >> 8` and the value `keyinfo & 0xFF`.